When a wallet update fails with any error other than an invalid token or API key, the retry can fail and retry again, so a persistent server error produces an endless chain of requests. The update should retry once and then stop.

Today the update callback returns early for "InvalidTokenId" and "IncorrectApiKey". Any other error calls UpdateRequest and moves the remaining listeners onto the new request. UpdateRequest also attaches this same handler to that new request. If the retry fails, the handler runs again and starts another retry, and this repeats for as long as the server keeps failing. The old comment's wording, "once per callback", fits that behaviour but not what is intended. My fix is to keep the retry request in a static mRetry field. When the failed result is that request, the handler returns, so failure goes to whoever is still listening on it instead of triggering another request. I use a static field rather than marking the WebResult itself because it keeps the change inside Wallet.

A later, independent update that fails is a new result object, so it still gets its one retry even though mRetry is never cleared. If two updates overlap, the field is overwritten, and one chain could probably retry a second time. That is not bounded if the two chains keep failing in turn. A test should use a server that always returns a generic error. It should assert that exactly two requests go out, and that each original listener is notified once with the failure.